The UI test helpers cannot drive a dialog whose handler opens another dialog. For example, clicking Browse in the camera settings dialog opens a file chooser, and nothing ever answers it, so the test hangs until the timeout. The main-form opener also takes only one handler, so a test cannot answer several dialogs in turn: the settings dialog, then a file chooser or an error message. Reading a control by name also fails for some controls on the form. The camera tests need all three to work.

The watcher loop in the Ui module runs on each tick. It records every newly opened form, and if a handler is queued it dequeues the handler and calls it right there, inside the tick. If that handler clicks something that opens a modal dialog, such as a file chooser from ButtonBrowse, the call does not return until the dialog closes. Meanwhile the tick is still running, so the watcher never sees the new dialog and cannot hand it to the next handler.

I will still dequeue in the tick, so handlers keep their order and each form gets its own handler. I will hold the handler in a local, then post the call to the form with BeginInvoke so that it runs after the tick returns. The next tick can then find the nested dialog and pass it the next queued handler. The Try/Catch moves into the posted lambda, so a failing handler still records the failure and closes its form. The 30-second guard still catches any dialog that nothing closes. OpenMain becomes a ParamArray so a test can queue a handler for the settings dialog, then one for the chooser or the message box. The existing single-handler callers should compile unchanged.

Field currently assumes a private field. Some controls, such as ComboBoxTrigger after its tab page is removed, are probably only reachable as a property. So Field will fall back to GetProperty when no field exists. The tests should pin down three things. Browse followed by a chooser must fill TextBoxPath and, after OK, set m_strIniFilePath. OK with neither a path nor file mode must show the error message and dispose the form. Reading ComboBoxTrigger through Field must work on FILEREAD, where the board tab is removed.